The wheel tests, like the stage and menu tests, build loading-screen UI by hand everywhere a loader component is created. Each time they add a bar image, a text and a screen image and wire all three fields. The wheel tests also check the same sector outcome twice: once in the spin test and again in the per-sector test. This duplication makes the suite noisy and fragile when the loader fields change. The wiring should live in one shared place, and each behaviour should be asserted once, where it belongs.

Today the wheel tests set up `LGLevelLoader` by adding "bar", "text" and "loading screen" objects and assigning `LoadingBar`, `LoadingText` and `LoadingScreen0`. The a3 scene factory does the same for `Level1Loading`, and also sets `LevelToLoad = "a4"` and `levelnumb = 4`. The stage and menu tests repeat this block too. I want one generic helper on the shared `SceneTest` base. It takes the freshly added loader component, wires the three UI fields, and returns the same component typed, so each caller stays a single expression. Both `LGLevelLoader` and `Level1Loading` need to pass through it, so it must work over the common loader type rather than one concrete class. How those classes relate still needs a look.

In the a3 scene factory I'll keep only `LevelToLoad = "a4"` after the helper call and drop `levelnumb = 4`. I should confirm that the later assertions, which check "levelname" becoming "a4", don't depend on that field.

On assertions: the spin test currently touches the arrow with "Snow" and checks that `nextmap` is active, that its sprite is `maps[2]`, and that "levelname" is "a3". That repeats what the sector loop already covers, apart from the visibility check. I'll remove it from the spin test and add the `nextmap.gameObject.activeSelf` check inside the loop. Then every sector pins down three things: the level name, the sprite, and visibility. The spin test keeps its rotation checks and the speed-button/reroll check.